The label collection has a method that reads the BIRADS category back by parsing the label's text as an integer. When there is no BIRADS label it quietly returns -1. Nothing needs this method any more, and it breaks on text that is not an integer. It should be dropped so the collection only checks for, replaces and removes BIRADS labels.

Right now `GetBIRADS` finds the first item of type `LabelType.BIRADS`. When there is one, it builds a `BIRADSItem` whose category is `int.Parse(item.Text)`. When there is none, it builds one with category -1. That makes two problems. A BIRADS label whose text is not a plain integer throws. And "absent" is stood for by a magic -1, which callers have to know about. `ExistBIRADS` already answers whether a BIRADS label is there, and `ToString` exposes its text. So I'm removing the getter outright instead of making the parse tolerant or returning a nullable.

Anything else in the project that calls `GetBIRADS` needs a look and must move to `ExistBIRADS` or the label text. The collection test asserts a category of 2 and, after `RemoveType`, -1. Both of those assertions have to go. The rest should stay: `ExistBIRADS` true and then false, the "BIRADS:4" string, and the empty `ToString` for a null collection.